Several things a Mono user does every day do not work, and the tests don't notice. Right-clicking a preset or favourite shows no menu, so favourites cannot be added, renamed or removed. Clearing a preset button's row leaves that button on its old station. Double-clicking the tray icon leaves the window hidden. The first failed attempt to build a preset list leaves the genre menu empty. I want each of these to work as a user drives it: clicks through the real menus and windows, with no handlers called directly. I also want tests that fail when any of them breaks.

Today's tests call the handlers directly. The favourites test calls presetItem_MouseDown with a right-button event, then calls favoriteItem_Click, favoriteEditItem_Click and favoriteDeleteItem_Click. So it proves the handlers work, not that a user can reach them. Under Mono, ToolStripDropDown neither keeps nor shows the ContextMenu set on it, so a real right-click does nothing. The fix shows favMenu or preMenu from presetItem_MouseUp on Unix and wires MouseUp on every item. The test has to exercise that path, or it keeps passing on a broken program.

Driving it for real is awkward. A ContextMenu shown with Show runs its own modal loop, so nothing after the mouse-up runs until the menu closes. I'll replace RightClick with a helper that first opens the parent drop-down. One timer then sends OnMouseDown and OnMouseUp to the item. A second timer polls preMenu and favMenu for the one whose Wnd is visible, hides it, and performs the click on the entry with the given text. Timers tick inside that loop only while the thread pumps, which is why the click also comes from a timer and the test pumps until it is done. Looking the entry up by its text ("Add to favorites", "Edit", "Remove") checks the labels a user sees as well.

For the preset buttons, the Stations dialog skips rows with an empty address when writing. ReadStations then leaves that slot alone, and the emptied button keeps its old station. The test hid this by filtering Position > 0. I'll write all six rows, the empty one included. The test clears both name and URL of row 4 rather than only the URL of row 6. It then expects positions 1 to 6, an empty tooltip on buttStation4, and an empty field when the dialog reopens. Pressing that button must leave the player stopped. That click starts a load on loadThread, so the test waits for it to finish before checking the status.

For the tray, the old test gave up under Mono with a comment that Show raises Resize as minimized and the window stays hidden. The fix restores WindowState first and briefly pumps until the window manager no longer reports it minimized, both on double-click and in the restore menu item. The test now waits a moment, then asserts the form is visible and in the normal state.

For the preset list, the first CreateList without genres is expected to fail with "Did not retrive any stations". It should then write presets.xml.gz from the embedded list, so the menu shows Rock, Jazz and 80s. That needs a product change that is probably elsewhere and still needs a look. A later failure must not overwrite a list the user built. So the final check becomes a second answer with genres still Jazz and Classical, and answers is captured before the first CreateList.

The recorder tests change alongside this. One covers a cancelled custom encoder. The recordings test uses a mono .ogg, with quarry.mp3 in a subfolder. F2 is sent as raw key messages, and the test checks that the selected file, not quarry.mp3, is the one being edited. That pairs with the form taking F2 first through KeyPreview, because Mono's type-ahead reads it as 'q'.